Saving a nota fiscal de entrada with the financeiro box checked does not leave consistent records. The payable installments should be numbered from the first parcela on every save, but the counter keeps whatever value it held before. The kardex entry for each item should carry the product's real description, its prior and resulting stock (estoque_a plus estoque_b), and its cost from the product record. Today it does not, so the stock history and the payables no longer match the invoice just entered.

When chk_financeiro is checked, the save routine loops over dbg_vencimentos to create the payables, and vContador probably drives the parcela number. Nothing sets it before the loop, so it keeps whatever an earlier step or save left in it. The first installment can then come out as something other than 001. I'll set vContador to 1 just before the loop, so every save numbers its installments from the start. Any other place that relies on vContador continuing across saves still needs a look.

For the kardex insert, the code already opens TBPesq and calls MoveFirst, which looks like the product lookup. The insert, though, reads descricao, estoque_a, estoque_b and valor_custo from TB, which is probably the invoice item recordset. Those columns are probably missing there or hold something else. With On Error Resume Next around it, the problem shows up only as wrong or empty kardex values, not as an error. I'll take those four fields from TBPesq and keep id_produto, unidade_medida and quantidade from TB, since those belong to the line being entered. Estoque_anterior is the product's a+b, and estoque_atual adds CDbl of the quantity. I still need to check whether the product stock is updated before or after this insert, or the "anterior" figure would already include the new quantity.

A test should save a one-item note with financeiro on. It should assert that ct_pag has parcela 001 for the full value, and that the NFENTR kardex row carries the product's own description ("PRODUTO J4"), not a value taken from the invoice line.